When opening the socket for a transfer fails, for example because binding the local port or setting the remote port throws, the transfer's normal error handling and cleanup are skipped. Setup failures should be handled and cleaned up the same way as failures during the transfer itself.

Right now, once the lock is released and the operation is anything other than ModeIdle, the code sets the local port to 0, points the remote port at this.port, and calls base.SetOpen(true). All of that runs before the try block that holds the transfer loop with its output and input ByteStreams. If any of those calls throws, the exception escapes without reaching the try's catch and finally handlers. Whatever those handlers do, probably resetting state and closing the socket, is then bypassed. A half-opened socket or a stuck operation mode could be left behind.

The simplest fix is to move the open sequence inside the existing try, right after output and input are declared as null. A second try around just the setup would only duplicate the cleanup. The finally and catch code then sees null streams when setup fails, so I need to check that it null-checks them before use. A test should make SetOpen fail and confirm the component ends up idle and closed, and that a later transfer can still start.